The hangar and part-enhancement screens have help buttons, but no flow test opens their help popups. The help-popup test no longer loops over every help topic, so nothing shows that these two screens' help opens and closes. Cover them where the screens are already being walked.

The help-popup test used to loop over every HelpType through MechPopupService and check that each one got its own popup instead of the main menu's fallback. That loop is being removed, and the test is renamed to HelpPopupShowsItsTopicsOnTapAndCloses. That leaves the help buttons on individual screens untested. The hangar test already lands on the hangar with the mech's power and HP labels checked. The enhance test already clicks TorsoButton and btn_enhance_part before tapping inventory items. Those are natural points to tap the screen's own help button.

For the hangar I'll click btn_help_hangarslot, wait until HelpHangarSlotsPopup(Clone) is active, then click btn_close. For enhancement I'll do the same with btn_help_enhance and HelpEnhancementPopup(Clone). Waiting on the named clone pins down that the screen opens its specific popup, not a generic one. I close the popup before the rest of each test continues, so later clicks and taps on the screen are not blocked. This keeps coverage tied to real taps rather than service calls.